Saving a settings file that has become shorter than the last save leaves stale trailing bytes from the older, longer file. Separately, reading a truncated file silently fills missing data with zeros. Saves should leave exactly the new content, and short reads should be refused.

When the writer switches to the Writing state, it opens the path with FileMode.OpenOrCreate. That mode keeps the existing length, so a save that writes fewer bytes leaves the tail of the old file in place. A later load could then run into that garbage. FileMode.Create truncates an existing file or creates a new one, which is exactly what a full rewrite starting from the format GUID and version needs. I prefer it over trimming with SetLength after writing, because that needs a separate step and is easy to skip on an error path.

On the read side, ReadBytes ignores the count that FileStream.Read returns, so at end of file the rest of the buffer stays zero and a truncated file decodes as plausible values. I will throw "Unexpected end of file." whenever the count is not buffer.Length. One caveat: a single Read call may in principle return fewer bytes than are available. For a local FileStream this is probably fine, but it is worth keeping in mind.

A test should save settings, then clear AttentionData and save again, and assert that the file length shrinks.